When several visitors open the guest book at the same moment, the log writing in DopiszDoPlikuLog can collide. Two requests may copy to the backup and append to d:\KsiegaGosci.log at once, which can throw an IO error or leave the log and its backup inconsistent. Log writes need to be serialized so that simultaneous sessions each record their line in turn without failing.

At the moment DopiszDoPlikuLog does two file operations with nothing protecting them. It copies the log over d:\KsiegaGosci.log.bak whenever the log exists, then opens a StreamWriter in append mode, writes one timestamped line and disposes it. It is a static method called from application and session events, so concurrent requests can reach it on different threads. One thread can be inside File.Copy while another holds the writer open, and two writers can try to open the same file together. That probably produces sharing-violation exceptions, and the backup can end up holding an unexpected snapshot.

I'll add a private static readonly lock object and wrap both the copy and the append in a single lock, so that the copy-then-write pair runs as one unit. A lock around the write alone would not be enough, because the copy also races with writes. Opening the file with a shared FileShare mode would stop the exceptions but would leave copy and append interleaving. The lock only covers one app domain. That is fine for a single app domain, but a web garden or an app recycle that overlaps the old one would need a named mutex. A test should fire many concurrent calls and check that none of them throws, that the log has exactly one line per call, and that the backup always has one line fewer than the log.